When the client is started with a trace level for a support report, only the short HTTP summary lines and no SQL statements end up in the trace. Support needs a way at launch to turn on full HTTP and SQLite tracing, so the archived trace shows each request with its response, and the queries run.

At startup the client fetches the trace level, starts logging and logs the command line, and then goes on to check for a running agent. It has no way to switch on the optional HTTP and SQLite traces, which live in the user's options as HTTP_TRACE_ENABLED and SQLITE_TRACE_ENABLED. The HTTP code and the SQLite command builder will check those options and write the request and response headers with the response body, and the SQL statements. Right after logging starts, I plan to read a new /optionaltrace= switch through CommandLineOptions. I will lowercase it, match "http" and "sqlite" with a substring test, and set the matching single properties to true.

I set the options rather than keep the switch in a static flag for two reasons. The tracing code already consults NwbcConfiguration, and CRSUPREP can switch the traces off again when it finishes. If the switch is missing, the value is null, so I fall back to an empty string. The test should launch crsuprep with /optionaltrace=http and check four things: the output shows the client's command line, the archived .trc contains the GetSystemInfo request and its response body, and NwbcOptions.xml contains HTTP_TRACE_ENABLED false.